When cards are loaded into the player's collection, their monster and unique identifiers end up swapped. Cards show the wrong monster, or collide and go missing from the collection. Each card needs to be stored under its own unique ID and keep the correct monster.

Two places in AppNetworkManager read card rows: one at initial setup, one around the XML card parse that pulls uniqueId from column 1 of valueXmlCard. Both keep only rows where monsterId and uniqueId are above zero. Both then call m_NetDataManager.playerData.AddCard(monsterId, uniqueId, 1, 0, 0). The order of the first two arguments seems wrong for what AddCard expects. It probably takes the unique ID first, as the key, then the monster ID. So each card gets keyed by its monster type. Two copies of the same monster would then collide, and the displayed monster would come from the unique ID.

I'm swapping the arguments at both call sites instead of changing AddCard's parameter order. Other callers may already use unique-first, and I still need to check them. The trailing 1, 0, 0 and the positive-ID guard stay as they are. A test should load two cards with the same monsterId and different uniqueIds. It should assert that both are present, each keyed by its uniqueId and carrying the right monsterId.